The OleDb data class can only take a finished SQL string, so callers must paste values into the text. Any value with an apostrophe or odd formatting breaks the statement. Callers need to pass values separately from the SQL, while existing calls keep working unchanged.

Today `ENQ` builds an `OleDbCommand` from the SQL text alone and runs `ExecuteNonQuery`. `GetFieldValue` creates a command inline and calls `ExecuteReader` on it without ever holding it. Neither method has a place to attach values. I'll give both a trailing `params object[] values` and add each value with `AddWithValue("?", v)`. Because it is `params`, every current caller still compiles and runs with no parameters. In `GetFieldValue` the command now goes into the `cmd` field first so parameters can be attached before the reader opens.

OleDb ignores parameter names and binds `?` markers by position. So the order of `values` must match the order of markers in the SQL, and the name I pass doesn't matter. The lowercasing of the result in `GetFieldValue` is untouched.

A test should check three things. A value containing an apostrophe round-trips through `ENQ` and back out of `GetFieldValue`. Two markers bind in the order the values were given. Calls with no values behave as before. Callers that still concatenate can be moved over afterwards; that probably needs a look.